Repeated fields are silently lost when a message whose list is still null is deserialized. The reader builds a fresh list and fills it with the entries it reads, but never stores that list on the message. The caller then gets an object whose `properties` or `forced` collection is still null, even though the stream held entries. Deserialization should always leave the populated collection on the message. This matters for content messages such as `RodPropertiesBasketMsg`, `ScheduledChampionshipParamMsg` and `ScheduledLureShopParamMsg`.

In these readers the local is set with `instance.properties ?? new List<...>()`, and the same pattern is used for the two `forced` lists. When the field is already non-null, entries are appended to the existing list, which is the intended merge behaviour. When it is null, the new list exists only in the local `val`. Every sub-item read in the do loop goes into that orphan, and the message keeps a null field. The data is dropped without any error.

The smallest fix is the null-coalescing assignment, `instance.properties ??= new List<...>()`. It keeps the merge semantics for an existing list, and it writes the new list back to the field only when the field was null, so `val` and the field always refer to the same object. I could instead assign the field after the loop. That adds a second step that is easy to forget and would run even when the list was not freshly created, so writing it back at creation time is cleaner.

The same bug exists in the sibling serializers, some written as `??` and some as an explicit `if (list == null) list = new ...`. Those need the equivalent fix, `??=` or `instance.prices = prices = new ...`, so that all generated readers behave the same. There are probably more occurrences to grep for.

A test should deserialize a message with a null list and two or more repeated entries, and assert that the field is non-null and holds every entry in stream order. A second test should pre-populate the list and confirm that new entries are appended after the existing ones.